This part of the graphics and control layer is unfinished and does not build. Several helper objects in the mouse-operation, text-rendering and view-operation-plugin code carry fields with no way to set them. The mouse-event converter does nothing. Multi-line text has no routine that actually draws it. The text alignment switches use case names the alignment enums no longer have. I want this code to compile and behave correctly: mouse operations should yield their event, strings should lay out and draw line by line with the right alignment, and the plugin container should report the default plugin it was given.

Several of the small closure-like classes here declare fields but no constructors. `OperationSession` holds an operation and an `FSharpRef<result>` session. `CharListBuilder` holds the `CharRenderObject` it forwards `newList` to. `CharRangeUpdater` holds the string object, a position ref and three range refs. The plugin `Container` holds `defaultValue`. As written, their callers have no way to fill them: `DefaultValue` on the container would always return null, and `CharListBuilder.Invoke` would dereference a null `@this`. I am giving each a constructor that assigns its fields in declaration order. `OperationSession` and `Container` get public constructors, because they are probably built from outside the nested scope. `CharListBuilder` and `CharRangeUpdater` get internal ones, since only this assembly's rendering code creates them.

`MouseOperationConverter` derives from an F# function type but has no `Invoke`, so the class is not a complete function. Converting a mouse operation into its result only means handing back `operation.EventArgs`. That is what a continuation built from a mouse operation, like the one `CommandContextExtension.nf` returns through `Cont.ofMouseOperation`, needs to continue with. I could have the converter clone the event args or pick out more of the operation's state, but callers want the event as it arrived.

The string-drawing helper already stores `target`, `render`, `firstY` and `hor` through its constructor, but nothing uses them to draw. I am adding an `Invoke(ISceneContext)`. It pushes a scope, multiplies in `target.CodSys3d` so drawing happens in the text's own frame, translates by `firstY`, and then runs a `StringRenderDrawer` over every index of `render`. I put the scope in a `using` block so the matrix state comes back even if drawing throws. That is also the pattern `FbContext` now follows by disposing its scope. `StringRenderDrawer` probably handles the per-line step down by font size and the horizontal offset, so this method stays a plain loop. When `render` is empty, the loop draws nothing and the scope still closes cleanly.

The vertical and horizontal offset functions switch on lower-case cases: `top`, `middle`, `baseline`, `bottom`, `left`, `center`, `right`. The alignment enums spell these as `VTop`, `VCenter`, `VBaseline`, `VBottom`, `HLeft`, `HCenter`, `HRight`, so I am renaming the case labels and leaving the arithmetic alone. I still want to open the enum declarations and confirm those are the exact members, with no extra ones the `default` branches would silently absorb. The vertical default currently gives the same result as the centred case, and the horizontal default returns 0.0 like left alignment. I am keeping both defaults as they are.

Beyond this file, the surrounding pieces have to line up. `SelectionColorMaps` gains its constructors and `Get`. `DefaultViewOperationPlugin` needs its key, name and view operation. `FbContext` should use `SceneContext.Push()` and `Bind()`. The `CircleDrawing` helpers appear as well. I still need to check whether `Container`'s other members, for example a lookup that falls back to the default, assume a non-null `defaultValue`.

Tests should pin down several things. Each vertical case should give its stated offset for a known font size, descent and line count. `HCenter` should return minus half the width and `HRight` minus the full width. The converter should return exactly the operation's `EventArgs`. A container built with a plugin should report that plugin as `DefaultValue`. The drawing method should invoke the per-line drawer once for each entry in `render` and leave the scene context's stack depth unchanged.